Overlapping food resizes go wrong. When a sprite is resized again while its previous resize is still animating, the old animation keeps running and fights the new one, so the sprite can end at the wrong size. When one sprite's resize finishes while another's is still going, the next resize can take over the still-running slot. The in-progress count can also stop returning to zero. Every sprite should end at the size it was last asked for, and the count should drain to zero once all runs finish.

Right now, when `ActionSpriteResize` finds the sprite already running, it calls `StopCoroutine(ResizeObject(_pointer))`. That builds a fresh enumerator, so the running coroutine is never stopped. Both runs then drive the same sprite. The interrupted run also never decrements `count`. Its slot is marked not in use, so it probably never reaches its own `count--` either, and `count` can stay above zero. On top of that, `ResizeObject` does `pointer--` when it finishes. The ring pointer only means "the last slot I handed out", so an early finisher pulls it back onto a slot that may still be running, and the next resize overwrites it. `CheckingIsOnCoroutines` also returns the first slot in the array that holds the sprite. That can be an old finished slot, which hides a later slot that is still running.

I will store the `Coroutine` handle that `StartCoroutine` returns in each `objSize` and stop that exact handle. After snapping the sprite to its target, I decrement `count` myself. I will drop `pointer--` from the coroutine's end so the pointer only moves forward. The lookup will match only on a slot that is both for this sprite and in use. A test should overlap runs on several sprites, let one finish mid-way, and check that `count` reaches zero and each sprite ends at its last target. It should also wrap the ring by repeatedly resizing a sprite, then check that a re-resize still stops the live run.